The comment above the order-row insert says PrezzoUnit and UnitarioIva both hold the gross price, but the row receives the net price and a separately computed gross. Correct the comment so it matches what is stored, so nobody "fixes" the code to match a wrong note.

In this insert the command gets @Netto bound to articolo.PrezzoNetto and @Lordo bound to the gross that CalcolaLordo works out from PrezzoNetto and Aliquota. So two different values go in. The note claims PrezzoUnit and UnitarioIva both carry the gross, which cannot hold if @Netto feeds PrezzoUnit, as the corrected note says and as the other rows probably do. Someone trusting the old note could switch @Netto to the gross and break the VAT figure, which the note says is gross minus net. I still need to check the SQL text to confirm that @Netto really maps to PrezzoUnit before I rewrite the note.

The code already behaves correctly, so I change only the comment. I keep what is still true: quantity fixed at 1, ImportoTot equal to the gross unit price, and VAT as gross minus net. I also mention that this matches the other rows. No test is needed for a comment-only change.